The quick-fix gutter code refers to the same `TextEditorPanel` under different short names. It is `ide` where the mouse handlers and the QuickFix shortcut are wired up, `tef` in the drawing, mouse-move and menu-building code. Neither name says what the object is, and the mismatch makes a reader stop and check whether these are different things. I'd like one descriptive name for the editor panel everywhere in this file, with no change in behaviour. The file-change handler elsewhere has the same problem with misleading loop variable names like `removed` and `rename`.

This file has four places where it takes the current view's `Viewer` and treats it as a `TextEditorPanel`. In the setup path, a pattern match binds it as `ide`. It then removes and re-adds the `MouseMove` and `MouseDown` handlers, builds the `GadgetShortcut` for "Open QuickFix Menu", and hooks `OnDestroyed` to unregister that shortcut. In the draw path, a pattern match binds it as `tef` to record `menuX`/`menuY` from `AbsoluteContentRect`. The mouse-move handler bails out unless it can bind `tef`, then uses its `Layout`, `RelativeContentRect` and `ClipPosToCursorPos`. The menu-opening code does a plain `as` cast into `tef`, passes it to `KeyboardContextMenu`, and later passes it to `ActivateMenuAtDesktopPos`.

Nothing here is broken; the problem is readability. `ide` and `tef` are abbreviations that don't obviously mean "text editor panel". Because two different names are used for the same kind of object, it looks as if setup deals with something different from the drawing and input code. I'll use `editorPanel` in all four spots. It reads naturally next to the type name and doesn't clash with the fields `currentView`, `menuX` or `isHovering`.

Renaming is the whole job. Each binding is local to its own block or method, so using the same identifier in all four scopes can't collide. The only care needed is that pattern variables in C# leak into the enclosing scope, and in the mouse-move handler the negated `is` pattern leaves `editorPanel` definitely assigned after the early return. That is exactly how `tef` works today, so the rename keeps the control flow identical. I'll also check each method for an existing local or parameter called `editorPanel` that would shadow or conflict with the new name. In the menu method I'll keep the `as` cast rather than turning it into a pattern match. That would change behaviour when the viewer isn't an editor panel, and this task isn't about behaviour. The extra padding after `var editorPanel` is just left over from the old alignment.

The lambdas need a look too. The shortcut lambda only calls `Command.execute` and doesn't capture the panel. The `OnDestroyed` callback uses `this.QuickFixMenuShortcut`, not the local. So renaming doesn't change what any closure captures. Every comment around these blocks talks about the panel in general terms, not by the old names, so the comments can stay as they are.

The same clean-up applies to the file-change handler that clears the resource caches. There, the loop over `changed` uses `removed` and later `rename`, and the loop over `deleted` uses `delete`. Those names suggest the wrong collection. I'll rename them to `changedPath` and `deletedPath` and keep the four loops and their order: first drop the `Cache` entries found through `PathCache`, then remove the paths from `PathCache`. Each `foreach` variable is scoped to its own loop, so reusing a name across two loops compiles fine.

Since behaviour shouldn't move, there's no new behaviour for a test to pin down. What matters is that existing coverage still passes. Repeated Setup calls should still register the mouse handlers only once. The QuickFix shortcut should still be unregistered when the panel is destroyed. Tooltips should still appear only on the cursor line. The keyboard-opened menu should still show up at the recorded `menuX`/`menuY`. A build plus a quick manual check of hover and menu placement should be enough.